The comments in HeroSkeleton are wordier than the rest of the codebase is becoming. They restate what the class name already says and explain consequences at length. I want them cut to short notes that keep the facts a reader needs, with no change in behaviour.

The class comment opens by calling HeroSkeleton a hero's animated model, which the name already tells you. Only its second half matters: there is no art in this slice, and a load keeps the card id and finishes on the next frame. The comment on Load spells out that a load superseded by a later Load or Clear still calls its done "so a waiting sequence goes on". The fact that matters is that done is always called but nothing stays loaded. Load bumps version and clears loaded, which is probably how an older load notices it was superseded. I keep that rule because callers depend on it.

Other files are being trimmed the same way, so I shorten these comments rather than delete them. The slice note and the superseded-load rule are not obvious from the code and must survive. Only comments change, so no test needs to move. Existing tests that wait on done after a superseded load should pass unchanged.